The method that positions the status frame overlay has a generic name, and it sits beside the chat, GroupMe and Discord overlay updaters. That makes it unclear which overlay it handles. It should carry a name that says it is for the status frame, with no change in behavior.

Right now UpdateOverlayPosition returns early when statusFrameImage is null or when statusFrameOverlayForm is null or disposed. It has nothing to do with the other overlays. It is called after LoadStatusFrameImage in the setup routine, and again in the handler that also calls UpdateChatOverlayPosition, UpdateGroupMeOverlayPosition and UpdateGroupDiscordOverlayPosition. Next to those specific names, the bare "Overlay" is misleading. It reads like a method that updates every overlay at once. I'll rename it to UpdateStatusFrameOverlayPosition so it matches the pattern of its siblings.

This is a pure rename. The body stays the same, and both call sites are in this file. Since the method is private, nothing outside the class can be calling it. I'll still search the project for any leftover reference, such as a designer event hookup or a string-based lookup, before building. No new test is needed. A build that succeeds, plus a quick check that the status frame overlay still follows the form on move and resize, is enough.